Game tuning numbers and ID offsets are written as bare literals in many scripts. In the stage selection screen, stage buttons are named with a hard-coded 5000 offset, and the click handler subtracts 5000 again to recover the stage number. The same pattern appears elsewhere: level buttons use 6000, and coin rewards, hint cost, video cap and interstitial frequency are literals too. Changing any of them means hunting down every copy and keeping them in sync. These values should be defined once and referenced from a single shared place.

In the stage selection manager, each stage button, enabled or disabled, is named by adding 5000 to the stage number and converting the result to a string. StageButtonOnClick parses the name and subtracts 5000 to recover the stage before saving it with saveStageToPlay. The encoding and the decoding are two separate literals. If someone edits one and not the other, the wrong stage is stored and nothing flags it. The level screen does the same with 6000.

I'll move these values into a shared constants class, MyGameConstants, alongside the coin, hint, video and interstitial numbers that the other scripts also repeat. Then every encode and decode site references PREFIX_STAGE_BUTTON_ID. I considered dropping name encoding entirely and attaching the stage number to the button component. That would be a bigger behavioural change, though, and this is meant to be a pure refactor. The constant must stay an int so that the addition and subtraction keep their current arithmetic and don't turn into string concatenation. Its value stays 5000, so button names and the parsed stage are unchanged.

The other managers change in the same pass: level buttons, daily free coins, video reward and cap, hint cost in both play screen managers, and interstitial frequency. Each must keep its existing value. A test should confirm that clicking an enabled stage button still saves the same stage number as before, since disabled buttons get no click handler. It should also confirm that the displayed hint cost matches the amount deducted.